Across the app, results from the query console are judged a success by comparing `ErrorCode` against a bare literal 0. The success value should be named once and used everywhere, so these checks are readable and consistent. This includes the proxy intro page's save flow.

In the proxy intro page, the handler first checks the result of the earlier proxy call. Only if that `ErrorCode` is 0 does it call `SaveProxySettings`. It then checks that result's code again and either loads the activation/licence intro page or shows `ErrorMsg` in a warning box. The magic 0 recurs in many view models and views: proxy load/save/check, Outlook info, news, store path, update checks, date range scripts, field lists and IMAP encryption. Comparing against an enum member `ErrorCode.Ok`, cast to int because `ErrorCode` on the args is an int, states the intent without changing behaviour.

I keep the int property rather than retyping it to the enum. Retyping would ripple into the JSON reading, and a cast at each comparison is enough. I need to confirm that `Ok` is defined as 0 so every branch behaves exactly as before. The two checks here must keep their order: a failed first step still saves nothing. A quick test should confirm a 0 code still navigates and a nonzero code still shows the message.